The trailer slow-motion trigger slows time correctly when a bike first enters it, but during the slowdown the rider does not keep riding. The bike stalls or replays as if the game were paused. What should happen is that the rider carries on along the track in slow motion for about five real seconds, then returns to normal speed, and the effect fires only once. The shot is meant to show the rider moving through the moment, so a frozen rider defeats its purpose.

`PauseReplayRigidBodyHandler.Update` chooses its state by testing `Time.timeScale == 1f`. It records only at exactly normal speed and switches to playback for everything else. The slow-motion trigger sets the time scale to 0.2, so the handler treats slow motion as a pause and starts replaying recorded transforms instead of letting the physics run. That is why the rider stops advancing. The real meaning of "paused" here is a time scale of 0. So I'll have the handler record whenever `Time.timeScale != 0f` and play back only at 0, and update its summary comment to match. I could instead have the trigger switch the handler off or special-case 0.2, but that ties the handler to one effect. The pause-equals-zero rule covers any future slowdown too.

The existing trigger test never caught this. It teleports a bare "Bike" body into the box and only checks `Time.timeScale` and `Time.fixedDeltaTime`. I'll rebuild it around a real ride. It builds a level with an entry gate, places a 4×4×1 trigger ahead of the start, presses Go, and steps in 0.02 s increments until the scale drops, with the loop capped at 200 steps. It then asserts 0.2 and 0.004. Next it runs 4.8 real seconds and checks that the scale is still 0.2 and that `PathCenter` has moved more than 1 m forward. That distance check is the part that pins this fix.

After a further 0.3 s, both values should be back at 1 and 0.02. The once-only behaviour keeps its check: a second body moved into the box must leave the scale at 1. The box position changes, so that body's coordinates change with it. Other riding tests probably need a look, since the menus now carry the Gameplay state hook.